The UI tests each answer modal dialogs in their own way. IsoplethTests keeps its own helper for clicking a button on a dialog. CalculationTests and GraphicsTests each keep a timer that closes message boxes and reads their text. Every test class also has its own control walker. The copies have drifted apart in interval, in how they track forms and in how they read text. Separately, a workaround moves the mouse pointer off the diagram because MainForm.Instance can point at a disposed window. All of this should sit in one shared place, so that every test answers dialogs the same way and the workaround is no longer needed.

Today IsoplethTests has a private Answer(button, action, seen). It snapshots Application.OpenForms, then starts a 50 ms timer. For each new modal form, the timer finds a Button whose text, with "&" removed, matches the given text. If it finds one, it records the form, calls seen, and clicks the button. The class also has its own recursive AllControls. CalculationTests does similar work. It answers the Save dialog with a one-shot 300 ms timer and has a MessageShown that reads the msgbox_text field. GraphicsTests keeps yet another MessageShownBy. The Helpers module already has WithDialogsClosed, which builds its text by joining the dialog's control texts. Under Mono that doesn't get the message, because Mono draws the message box text itself.

I plan to move all of this into Helpers. WithDialogsClosed and a new Answering(action, button, seen) will sit on one private loop, WhileDialogsOpen. That loop takes the snapshot, runs a timer, and hands each new modal form, other than an optional keep form, to a handler exactly once. The form goes into the known list before the handler runs, so a slow handler can't see the same form twice.

For Answering, when no button text is given it falls back to the form's AcceptButton. If no matching button exists, the handler returns without calling seen. WithDialogsClosed reads msgbox_text when that field exists and otherwise uses the form's Text. A single 100 ms interval replaces the scattered 50, 200 and 300 ms values.

I'm putting action first in Answering because button and seen are optional. Isopleth's two calls then read as Answering(action, "Add Label", seen) and Answering(Sub() iso.Close(), "Yes"). Extending Answer with the old argument order would have kept the required button text in front, and left no room for the accept-button default. AllControls has to be shared too, since Answering uses it and the Calculation Save callback needs it to find the "fecr" combo box. Both local copies go away. Their return types differ (a List versus an IEnumerable), so I'll check that the shared version works with OfType and First at each call site.

The Cursor.Position = Point.Empty line in RunMapped exists because the diagram's enter and leave handlers write to the status bar of MainForm.Instance, and that could be the disposed first window of the run. The better fix is in NewMainForm: set the private static inst field to the new form, so Instance is always the live window. Then the pointer hack can go. GraphicsTests' NewMain, which cleared inst and then called NewMainForm, becomes redundant. Those tests should call NewMainForm directly; I'll check that each caller in GraphicsTests is updated.

One edge case: the handler gets a form only once, so a dialog with no matching button is left open. The action would then block, as it could before. Another: the timer runs on the UI thread, so the modal loop of ShowDialog has to pump it, which matches the old behaviour.

The existing tests are the check. The Isopleth label test must still read "BCC + LIQUID" from txtPhasesFound. The abort test must still answer "Yes" and end up titled "(aborted early by user)". The Calculation tabulate test must still write a seven-line CSV. The missing-exe test must read the exact message text through WithDialogsClosed.